The test helper that starts the program through its Main accepts arguments but silently ignores them, so every run looks like a plain start by a user. That makes it impossible to test how the program behaves when it is launched with a command line. The helper should run Main with exactly the given arguments, and with an empty command line when none are given. Later tests must not see those arguments.

Today Run looks up SynchPST.Program.Main by reflection and invokes it with no parameters, then calls Application.DoEvents to drain the quit message that Application.Exit leaves behind. The args parameter is never used. Passing them to Invoke would not help either: Main takes nothing, and the program reads its arguments from the process's command line through Environment.GetCommandLineArgs. Under Mono, mono_runtime_set_main_args can replace that command line. App.Run in the other test file already does this, so I'll move that DllImport here and keep one copy of it. App.Run probably ends up going through this helper, but that still needs a check.

I build argv from the current first element, which is the program path, followed by the given arguments. With no arguments this gives the empty command line a user would have. I save the old array first and restore it in a finally block. If Main throws, the Invoke wraps the exception and rethrows it, and without the finally the test arguments would leak into every later test in the process. The DoEvents call stays inside the try, right after Main, so the quit message is still drained only when Main has returned normally. A test should confirm two things: that an argument passed to Run reaches the program, and that Environment.GetCommandLineArgs is back to its old value afterwards, including after a Main that throws.